The collection accessors in HostComputerInterface retrieve items with an `as` conversion and then wrap it in a redundant explicit cast of the same type. Many of them also pass through a throwaway local variable. This noise is repeated in every collection class and makes simple lookups harder to read. Clean it up without changing behaviour.

In this class, the enumerating accessor and `SelectPin` both read from `alPinStatus` with `as GPIO_SFOPinStatus` and then apply `(GPIO_SFOPinStatus)` to the result. `as` already yields either a `GPIO_SFOPinStatus` or null. Casting that value to the same type is an identity cast, and it cannot throw on null. So the outer cast does nothing, and dropping it changes nothing. A wrong-typed element still comes back as null, not as an `InvalidCastException`.

In `SelectPin` the local variable exists only to be returned, so I return the expression directly. In the enumerating accessor I keep the local, because `iCount` has to be incremented after the read and before the return. The same pattern appears in the Port, level, panel, card and remote-key collections, so I apply the same cast removal to each of them for consistency. Behaviour should be identical. The build plus the existing callers are the check, and a test would only need to confirm that a valid index returns the stored object.